Several data-access paths open a database context and never close it. Loading a mission by id, the periodic cleanup of old sent missions, table creation in EnsureCreated, and the startup call to it all leave their connection open after use. Over a long session, or with the cleanup running repeatedly, these handles pile up. They can keep the database file locked and hold resources that are never released. Each of these operations should release its connection once it finishes, including when it fails partway. Their visible behaviour should not change: the same rows are loaded, deleted and logged.

Right now each of these spots does `new AppDbContext()`, uses it, and drops the reference. In the BusinessEvent constructor the context fetches one row with Get<BusinessEvent>(id) and the fields are copied off it. In the cleanup routine the context queries missions with Status == BeStatus.Sent and ExportDate older than 24 hours, deletes each one, and then calls Commit at the end. EnsureCreated creates the six tables on a fresh context, and the startup code creates yet another context just to call EnsureCreated on it. Nothing disposes any of them, so the underlying connection lives until finalization, if it is ever closed at all. The context is disposable, so the fix is to scope each instance with a using block.

For the constructor, I declare the BusinessEvent variable outside the block and assign it inside. The copy into Id, Name and the other fields then runs after the connection is closed. That is fine, because the fetched object is already materialized. If Get throws, the using block disposes the context and the existing catch still handles the error as before. For the cleanup, the whole query-delete-commit sequence moves inside the using block, and Commit stays as the last step before disposal. Calling Commit after the block would touch a disposed context. An exception that escapes the loop, for example from the query itself, now still releases the connection. That path never reaches Commit, as before. What disposal does to uncommitted work probably depends on the base class and still needs a look.

Tags.DeleteTagsByMission and Logs.InsertLog open their own connections while listBE is still open, and I leave that as it is. The per-mission try/catch and the log messages stay exactly the same. I also wrap the context in EnsureCreated and the startup context in using blocks. Startup ends up with two contexts open, one nested inside the other, which is harmless but slightly redundant.

A test should run the cleanup against seeded data. Sent missions older than 24 hours should be gone along with their tags, and Available, Run or Error missions should remain whatever their ExportDate. Afterwards the database file should be exclusively openable or deletable, which shows no connection is left open. Loading a mission by id should still populate the fields, and an unknown id should still fall into the constructor's catch.